When a SkyNode unit is running at a USB speed other than the one we open at, connection detection fails to recognise it. It should instead be found by renegotiating down to the slow SkyNode speed. The manager that results should still use the caller's connection methods, so that reopening and closing keep working.

ConnectionManagerFactory.GetConnectionManager takes a stream and a ConnectionMethods object. The object holds a reopen-at-speed callback and a close callback. The factory probes the stream to work out which device is attached. A SkyNode at a different baud rate answers nothing until it gets ESC, so the probe probably misses it or falls through to another device type. I want the factory to treat that silence as a hint. It should reopen through the supplied callback at DeviceConstants.USBSpeed.SkyNodeSlow, confirm a SkyNode there, and return a SkyNodeConnectionManager. I'll reuse the existing ConnectionMethods callback rather than open a new port directly, because the caller owns how ports are opened. The connection's StreamMethods must remain that same object so that later reconnects go through it.

I'll pin this down in a test. ObdeNoTestStream serves as the silent initial stream, and SkyNodeTestStream is what the reopen callback returns. I'll record every requested speed. The test asserts three things: the manager type is SkyNodeConnectionManager, exactly one reopen happens and it is at SkyNodeSlow, and the methods object is the same one passed in. Requiring exactly one reopen guards against repeated speed hopping. The test closes the manager afterwards.